When the agent starts, plugin libraries are loaded from config.DataFolder before the command-line arguments are read. A data folder given on the command line (for example --data) is therefore ignored during this load. The libraries should come from the folder the user actually chose. The option-parsing library reference also needs to move to Mono.Options.

Right now the startup code builds the option set, calls loadPluginLibraries(config.DataFolder), and only then calls opt.Parse(args). The comment above that call already warns not to load plugins until the environment-variable and command-line overrides are applied. The order breaks that rule: any --data value, or other option that changes the data folder, is applied only after the DLLs were searched in the default location. The fix is to move opt.Parse(args) ahead of the load, so the option handlers update config first and both loadPluginLibraries and Run see the final folder. I am not moving the load into a handler, because that would make it depend on which options happen to be passed.

While I am here I am switching from NDesk.Options to Mono.Options. The project reference probably needs the same change; that still needs a look. I am also dropping the unused Telneria.Link.SDK.Exceptions import. A test should start the program with an explicit --data folder and check that the agent uses that folder.